Two set operations on the capped high-score set return wrong results. SymmetricExceptWith puts back items that were in both collections and drops the items that were only in the incoming one. GetViewBetween(4, 2) on a set holding 1 through 6 should give 4, 3, 2, but it comes back empty. Both should follow ordinary set behaviour.

In the symmetric-except loop, the expression `uni |= !_set.Remove(i) || addItem(i)` is backwards. When `Remove` succeeds, the negation is false, so `addItem(i)` runs and the shared item goes straight back in. When `Remove` fails, the negation is true and short-circuits, so an item found only in `other` is never added. Dropping the negation fixes both cases: a successful removal marks a change and stops there, and a failed removal falls through to `addItem`. `addItem` still decides whether the item fits within the capacity. A test should check that {1,2,3} capped at 4, after a union with {9,8,0}, is 9,8,3,2. A symmetric-except with {3,7} should then give 9,8,7,2.

In `GetViewBetween`, the skip and stop tests are paired with the wrong bounds. `_set` is walked in `Comparer` order, and `Comparer` probably runs opposite to the score order, so the first item already meets the break condition and nothing is collected. I swap them: skip while an item compares above `upperValue`, and break once it compares below `lowerValue`. Items equal to either bound are still included. A test should pin down that (4, 2) gives 4, 3, 2.